In the grid settings, if I type something that is not a number into the spacing box and press OK, the entry is refused, but the grid spacing the control reports drops to zero. It should keep the last accepted value, as its own comment suggests.

The OK handler in GridCtrl passes m_gridSpacing straight to double.TryParse as the out argument. When parsing fails, TryParse still writes 0 into that field. So the GridSpacing property, which is meant to hold the last good value, ends up at 0 after a refused entry. The canvas spacing is only set inside the success branch, so it keeps the old value, and the two no longer agree. I will parse into a local and copy it into m_gridSpacing only on success. That is simpler than saving and restoring the field around the call. I will also reword the property's comment to say "accepted" rather than "read".

In the dialog test, after OK with "2.5", I set the box to "x" and call btnOK_Click again. The refusal path probably shows a message box, which would block the test. So I start a Timer that closes the first open form whose type name contains "MessageBox" and then stops. The test should then check that the spacing is still 2.5.